The mystery shop can only be reached once the regular shop list holds more entries than the Mystery enum value, so it often cannot be opened or its goods shown. GetGoods also rejects shop types below NewShop that other lookups accept. Mystery should be reachable whatever the regular list's size, and the lower bound should be the same across lookups.

Right now both GetShop and the sub-tab overload that builds the visible goods reject any shop type whose value is at or above mShopList.Count. That rule also catches TShopType.Mystery. The existing comments even note that Mystery only becomes reachable once the list is longer than its enum value. Mystery is meant to live apart from mShopList, so tying it to that Count is wrong. The fix is to exempt Mystery from the Count check in both places and keep the check for every other type. Adding padding entries to mShopList would also satisfy the bound, but that bends the data to fit a faulty guard. GetGoods already caps types at Mystery, but its lower bound is NewShop while GetShop uses ShopBegin. I'll change GetGoods to ShopBegin so the lookups agree.

With the exemption in place, I still need to check that the code after each guard actually handles Mystery separately and never indexes mShopList with it. If it did, the Count guard was the only thing stopping an out-of-range access. Tests should cover four cases. GetShop(Mystery) must return a shop even when mShopList.Count is at or below Mystery. A non-Mystery type at or above Count must still return null. A type below ShopBegin must still be rejected. GetGoods must accept types between ShopBegin and NewShop.